The intervention request form's Informations section does not track edits. A user can type a label, pick a suggested label, change the external code, or edit the description, response or internal comment, then leave the form, and nothing warns that the input will be lost. Each edit in this section should mark the form as modified so the existing leave-confirmation applies. Choosing a label suggestion should also fill the field with that item's label rather than an arbitrary representation.

The Informations view builds its form in code and binds each field's visibility, required marker and read-only state. The form's view model, FormDemandeInterventionViewModel, probably exposes HasModificationFormulaire, which drives the "discard changes?" prompt. Nothing in this section sets that flag, so edits made only here never register. The view also has no fields for the named stack layouts Libelle, CodeExterne, DescriptifDemande and DescriptifCompteRendu, and it needs them to reach those blocks.

I plan to write one helper, MarquerModification. It sets the flag only when BindingContext is that view model, so a null context or a context of another type does nothing and cannot throw. Each field gets a small handler that calls the helper. The AutoSuggestBox for the label gets handlers for both text changes and suggestion selection. When a suggestion is chosen, I set the box's Text to the selected DomainObject's Libelle, and fall back to ToString when the item is something else. Through the Text binding this updates the request's Libelle. I don't want a single shared handler because the event argument types differ between AutoSuggestBox and the standard text controls.

The partial class's other half and the Dates view also need constructors that accept FormCreateDemandeInterventionViewModel, and the call sites probably need a check. Whether the handlers get wired when the fields are built still needs a look. A test should confirm that editing any of these fields sets HasModificationFormulaire, and that choosing a suggestion fills the label with the item's Libelle.